When the catalogue holds the same material code in several branches with different versions, the stored "last version" entry is whichever the traversal meets first, not the highest. Lookups should report the highest version, with the icon and branch where that version was found.

During the depth-first walk, each material's code goes into _lastVersionAndIconMaterialByCodeDictionary only if the code is not already present. So the first branch visited decides the tuple of image, branch name and version, even when a later branch holds a newer version. The comment on that check even says the stored version is not necessarily the highest. Anything that reads the dictionary as "latest version" gets stale data whenever order and version disagree.

I'll keep a single pass and replace the entry when the incoming version is strictly greater than the stored Item3, via TryGetValue and indexer assignment. Using strictly greater keeps the first-seen entry on ties, so existing behaviour holds when versions are equal. The whole tuple is replaced together, so image and branch stay consistent with the version. Tests should cover a lower version met before a higher one, the reverse order, and equal versions in two branches where the first branch must win.